Acts cannot be worked with end to end yet. There is no dependable way to make an act from an invoice, and the act card's save neither recounts its lines nor checks its recipient. Making an act from an invoice should carry over the invoice's sides and lines, with the total equal to the part of the invoice not yet covered by acts. A second act for a fully covered invoice should be refused with a clear message. Saving the card should recount line and act totals, including included VAT, and should refuse an act with no recipient legal entity.

The invoice tests in this class already cover seeding an invoice through `SeedInvoice`, saving it with a PUT to `api/Invoice`, and reading lists back. Nothing in the class touches acts. Act support is being built out elsewhere: `FinHelper.ActFromInvoice<T>` builds an act for the uncovered part of an invoice, `ActProfile` maps acts to the card and the journal rows, and the attach and detach actions on the invoice–act controller, which until now returned a result without doing anything, start writing and deleting `InvoiceAct` links. I want tests here that pin the act behaviour down through the HTTP surface, the way the invoice tests do.

The first test covers making an act. I save a seeded invoice, call `api/Act/actFromInvoice/{id}` and read back the `actId`. The act card should show a total of 200 and a single line of 200. I take that to be the seeded invoice's sum, and I'll confirm it against `SeedInvoice`. It should also show `remainsForInvoices` as 0, because the act is linked to the invoice for exactly its own total. The recipient legal entity should be the invoice's. These checks show that sides and lines are carried over, not just a bare sum.

The same test then covers the journal's unpaid column. I seed a bank payment of 50 and link it to the invoice, then post to `api/Act/Filtered` with type 0. The act's row should read 200 total and 150 unpaid. This shows that the unpaid figure follows payments on the linked invoice, not on the act itself. I find the row by id rather than taking the first one, because other tests share the factory's database. The test ends with a second make-from-invoice call. It should return 400, because `ActFromInvoice` refuses when the invoice has a positive sum and nothing remains uncovered. I assert only on the fragment "уже созданы акты", so small wording changes to the message do not break the test.

The second test covers the save path. I make an act from invoice "104", fetch the card as a mutable object, set the single line's quantity to 3 and PUT the card back to `api/Act`. I don't trust the returned DTO for this. I open a session from `IAppSessionFactory` and load the `BaseAct`. Its `TotalSum` should be 300, the line's `TotalSum` 300, and the line's `NDSSum` 50. That is 20% VAT included in 300, taken out of the total rather than added on top. This catches a recount that computes VAT the wrong way or leaves the stored act total stale.

Edge cases: the "already covered" guard applies only when the invoice sum is positive, so a zero-sum invoice can still produce an act. I leave that out of these tests. Each test uses its own invoice number so that links made in one test do not leak into the other's remains. The `Filtered` body has to match the journal's request shape: types, then a paged request with empty sorts, then columns.

Finally, I remove `recipientLegalEntity` from the same card and save again. The save should return 400 with a message containing "юридическое лицо получателя". Using the card that was just saved keeps the missing recipient as the only reason for the refusal. `Body` and `ApiFactory.Data` are already in this class, so nothing new is needed in the harness beyond the `BankPayment` and `BankPaymentLink` seeding.